The part classes pick loaded prefabs by bare numbers like InstantiateObject(0) and InstantiateObject(1). Readers have to know the load order to tell which is sound and which is panel, and that is easy to get wrong. Slots should be named consistently across parts, MenuPart included.

In MenuPart.OnSetup the code calls InstantiateObject(0) to get the SoundData object, sets it to eSoundPart.Part_0, and then calls InstantiateObject(1) for the panel. The numbers only mean something because of the order OnLoad queues prefabs in. Other parts such as ForParentPart, FavoriteDetailPart and GamePackListPart use the same sound and panel layout, FavoriteDetailPart and GamePackListPart with a dialog as well, and are getting the same treatment. I'll switch MenuPart to cast the shared IDParts values, SOUND and PANEL, to int, and leave the rest of OnSetup as it is, including the Part_Common BGM check.

I cast to int rather than adding an enum overload to InstantiateObject on PartBase. That keeps the change to the call sites and doesn't touch the base class. The edge case is that IDParts.SOUND and IDParts.PANEL must really be 0 and 1. I still need to check the enum values and that MenuPart's OnLoad loads sound first and panel second. A test should confirm the first object still has a SoundData component and the second is the panel, so behaviour stays the same.